The port-fix routine in PrinterFixer reports success even when it fails to copy the latest AgilPrt.dll. When the copy throws, or the source file is missing, it still logs "Fixed the Garviria Printer Port" and returns true. Callers and the log then claim a repair that never happened. The fix should report failure whenever the DLL was not actually replaced. Separately, the registry cleanup that removes printers on the "Garviria Capture Port" leaves the per-printer registry keys it opens undisposed, and those handles should be released properly.

The copy routine builds strSourcePath from the common program files folder plus fAgilPrtDriverPath. If that file exists, it calls File.Copy with overwrite set to true. An exception is caught and logged with its message, and then control falls through to the "Fixed the Garviria Printer Port" log line and return true on every path. A comment there even admits that only the earlier log lines reveal whether the copy happened. So a failed copy, or a missing source file, is reported as a fix. I'll track a local copied flag, set it right after File.Copy succeeds, and return false before the success log line when it is still false. That covers both the exception path and the source-missing path. I keep the retry/sleep logic and the error logging untouched, and I delete the now-misleading comment about copy failures not changing the result. Callers probably already branch on the bool, but I should check that a false return is handled sensibly rather than ignored.

In the registry cleanup, printerKey comes from key.OpenSubKey(registryDriver) and is never disposed. I'll wrap it in a using block that only reads the Port value into a local defaulting to string.Empty. The DeleteSubKeyTree call moves after the block, so the child handle is closed before the parent deletes the tree. A null subkey still leaves the port empty, so nothing is deleted, same as before.

Tests should cover four cases. A successful copy returns true and logs the fix line. A throwing copy returns false without that line. A missing source returns false. A printer on the capture port is still removed while other printers stay.